The runner misbehaves at the edges. Swiping right while already in the rightmost lane can push it past the outer lane, so a following left swipe no longer brings it back to the centre. A swipe-up jump rises but never reliably comes back down. Both should work so play stays predictable.

In the move_right branch the lane check reads transform.position.x rather than the target. Smooth_Movements eases toward endMarker and never quite arrives, so a runner sitting just short of the outer lane still passes the check. Another swipe then shifts endMarker one lane further, past the -13 clamp the existing comment warns about. Checking endMarker.x > -lane_shift ties the limit to where the runner is headed. Repeated quick swipes then cannot stack, and a right-then-left swipe returns to centre. Clamping the position afterwards would only hide the drift.

The jump has the same easing problem. Jump_Set waits for y >= jump_normal + jump_grounded_pos, which the easing never exactly reaches. I'll trigger the descent from 0.1 below the peak, and call Jump_Set after Smooth_Movements each update while normal_jump holds. Tests should check that right, right, left ends at x 0 and that a jump lands back at its ground y.